MiniMapPoint searches the scene for the MiniMap again every time a point is destroyed, and quietly skips its cleanup if nothing turns up. A point should unregister from the same minimap it registered with in Awake, and setup mistakes should show up as errors instead of being silently ignored.

Right now Awake calls FindObjectOfType<MiniMap>() and adds the point only if a map is found. OnDestroy runs that scene-wide search a second time, then removes the point from map.points and destroys inMiniMapUI, each step behind a null check. The repeated search is wasteful. It can also fail to find the map during teardown, so the point is never removed from the list. The null checks hide a scene with no MiniMap, or a point whose UI image was never created. I'll keep the reference from Awake in a field and use it in OnDestroy rather than searching again. I'll also drop the guards so that a missing map or image fails loudly instead of leaving a stale or missing icon.

Dropping the guards has consequences I need to check. Awake will now throw in any scene that has MiniMapPoint objects but no MiniMap, so every scene that uses points must include one. I assume inMiniMapUI is assigned inside AddPoint, but I still need to confirm that. During scene unload the image's GameObject may already be gone, and calling .gameObject on it could then throw. A test should confirm that destroying a point removes it from the map's list and removes its icon.